The check for whether a project has a MyRoomXC processor refers to enclosure types through the short name `ModelInfo`. That name no longer reliably means the info-objects namespace, so the code may fail to build or may bind to the wrong thing. The check should resolve unambiguously and keep working exactly as it does now.

`IsMyRoomXCProcessorAvailable` looks at every processor under the project's root area. It returns true when a processor's `EnclosureType` is `Janus2MyRoomXC`, or when it is `Janus100` and its `DeviceClassType` passes `IsJanusProcessorMyRoomXC()`. Both enum values are reached through `ModelInfo.EnclosureType`, which assumes `ModelInfo` means the `Belridor.Gulliver.InfoObjects.ModelInfo` namespace. Inside `Belridor.Gulliver.DomainObjects`, that short name is probably also claimed by the `ModelInfo` class itself, and that class is coming into heavier use in this namespace. So `ModelInfo.EnclosureType` can be read as a member lookup on the class, and the build breaks.

I will write out the full namespace path. I could add a using alias instead, but that adds another name to keep track of, and other files in this batch are being qualified the same way. The logic does not change: the same two enclosure types and the same device-class test. A test should confirm the method returns true for a `Janus2MyRoomXC` processor and for a MyRoomXC-class `Janus100`, and false for a plain `Janus100`. Other short `ModelInfo.` references elsewhere in the namespace still need a look.